Integration tests that create tables, products, payment forms, cash registers and similar records pick their numeric codes at random. Against a shared database, a drawn code can already be taken, and the test then fails or hits someone else's record. Each test should always get a code that is not yet in use.

In this test, the consumption-report fixture builds a Mesa whose Numero is 10000 plus new Random().Next(89999). Nothing checks whether a table with that number already exists. With many runs against the same database, collisions are only a matter of time, and MesaDAL().save or lookups by number then behave unpredictably. The same pattern appears in the Gourmet fixture, the Catraca tab helper and the cloud-sync tests. So rather than widen the random range, I want one shared helper, Livre.codigo. It takes the table and column key, a base and a span, and returns a value in that window that is not in use.

Here I pass "Mesa.Numero" with the same 10000 base and 89999 span as before, so the value stays in the same band the code drew from until now. For the test, the point to pin down is that two tables made in a row never share a Numero. The helper's window bounds probably also need a look, because other callers pass a span smaller than the base.